The updater keeps its download list in two parallel arrays, one of source addresses and one of local file names. Both have uninformative names, so a reader can't tell which holds what without looking up the declaration. Give them descriptive names that say what each holds, with no change to what gets downloaded or in what order.

Today the updater form holds two arrays, tab1 with the download addresses and tab2 with the matching local file names. Every call to download passes tab1 and tab2 at the same position, indexed either by indeks or by 0. This happens on first install when config.xml is missing, on a version update, in the completion handler that advances indeks while it is at most 3, and in button1_Click. The download method also reads tab2[indeks] to build its status message. The names tell nothing, and it is easy to swap them by accident. I'll rename them to adresy and pliki, Polish words that fit the existing names like postep and indeks.

The declarations sit in the other part of the partial class, so they have to be renamed there together with every use in this file. Otherwise the build breaks. The contents and order of the arrays stay exactly the same, so indexing and the indeks <= 3 bound don't change. This is a pure rename. A test only needs to confirm that the project compiles and that the same four files download in the same order.